When a scheme contains a feedback loop with no delay line, for example an AND block whose output is wired back into one of its own inputs, the analysis that runs after each edit should mark that loop's line orange. It currently does not, so the user gets no visual warning about the loop. A loop without a delay is something the user needs to notice and fix, so the warning has to show up on the scheme as it does in the editor window. The behaviour also needs a regression test so it does not break again.

The WarningElementService constructor sets up its element lists and then calls Pause(). Its own comment says the status starts at its default value, so that call returns early unless the default is Running. In practice the service probably never enters its paused state at construction. The staging path, where AddElement collects elements and then resumes to apply the warning style, then likely never does its work, so the loop's connector keeps its normal colour after analysis. I still need to confirm the exact flow through Pause, AddElement and the resume step.

The fix I intend is to have the status start at Running. The constructor's Pause() then really pauses the service, and AddElement staging an element resumes it and colours what was staged. I'll rewrite the constructor comment to describe this. I could instead drop the Pause() call or colour elements the moment they are reported. However, the analysis runs asynchronously and posts its results back to the window's thread, and the staged pause/resume design looks meant for exactly that. Keeping it and fixing the initial state is the smaller, more faithful change.

The test needs to build the scene the way the window does. It loads relay8, creates a DrawingView, registers a WarningElementService on the project's ServiceManager, and creates the inputs and outputs. It then adds an AND block and wires I1 to its first input, its output to Q1, and its output back to its own second input. The Wire helper in MacroFromSelectionTests is private, so it has to become internal to be reused. Next, the test initializes a GeneratorDefault and runs DefaultSchemeAnalyzer.CreateProgramAsync with the external-references-only variable analysis. Because the analyzer posts work to the UI thread, the test must pump Application.DoEvents until the task completes, then call GetResult so any exception surfaces.

The assertion should pin down the observable outcome. The single connector whose FromShape and ToShape are both the AND block must end up with an orange stroke colour. The ordinary wires are not the subject of this test. Checking only the self-loop avoids coupling the test to how other warnings are styled.